The end-to-end tests stop short of several user flows. In the downloads test, sorting downloaded publications by title is not checked, and neither is the pending-updates list that should appear when the catalog offers a newer copy of a publication already downloaded. In the playlist test, playing a playlist shuffled is not covered, and neither is dragging a row to reorder it and having the new order saved. The tests should walk through these flows so that regressions in sorting, update detection, shuffle playback and saved playlist order get caught.

The downloads scenario builds a jwpub for "pb1", downloads it, opens the downloaded list and waits until a card titled "Title pb1" shows up. Then it goes on to delete the publication through its menu. The playlist scenario plays items, steps back and forth with player events, and deletes the playlist. None of the sort menu, pending updates, shuffle or reordering code is exercised anywhere along these paths. I want to fold those checks into the existing flows rather than write new tests, because the setup they need (a downloaded publication, a renamed playlist holding three items) already exists at those points.

For sorting, I run `ShowSortMenuCommand` on the downloaded view and choose the option whose text is `AppResources.label_sort_title`. Then I poll until the flattened titles still contain "Title pb1" and match their own order under `StringComparer.CurrentCultureIgnoreCase`. Checking "is sorted" instead of an exact list keeps the test independent of whatever other downloads exist. For pending updates, I call `AddJwpub` again for "pb1", this time with a higher version and a changed document row. I update the current catalog and build a fresh publications root. Then I wait until an item labelled `AppResources.label_pending_updates` appears, select it, and confirm that "Title pb1" is listed there. I put a one-second delay before rebuilding the file, probably so that timestamps differ and the catalog treats the file as new. That is an inference I should check against how the catalog detects changes.

Rebuilding the jwpub exposes a helper problem. `AddJwpub` opens the zip with `ZipArchiveMode.Create` at a path that may already exist from the earlier call. Create mode probably fails, or misbehaves, if the file is already there. So the helper deletes the file first. `File.Delete` does nothing when the file is missing, which means first-time calls are unaffected.

For shuffle, I subscribe to `PlayItem`, run `PlayPlaylist` with `true`, and only require that the player's current item is "Morning" or "Evening". The order is random, so asserting a specific first item would make the test flaky. For reordering, I call `ChildViewModels.Move(2, 0)`. Then I look up the stored playlist through `IUserdataProvider`, matching on the renamed name, and poll until the labels of its items read exactly "Evening", "Morning", "Morning". That expected order assumes the current items are Morning, Morning, Evening, which I need to confirm from the earlier steps of the test.

Everything is gated on `Until` polling and `WaitAsync(Wait)` timeouts, because persistence and catalog updates happen asynchronously. The assertions pin down four things: the title sort is case-insensitive under the current culture, a newer catalog version surfaces the publication under pending updates, shuffle playback starts on some playlist item, and a row move is written through to storage.